The karkerd calculation code rejects bad caller input by throwing a general BusinessException. Examples are an unsupported grouping value, card numbers that match no cards, a condition card that is not among the found cards, and a select list that ends up empty. Callers and upper layers cannot tell these caller mistakes apart from real business failures. These rejections should surface as input-validation errors and keep the same OperationResultStatus codes. That lets them be reported and handled as problems with the request, and the same convention should apply across the entity components.

In the karkerd component, several guard clauses throw BusinessException, and each carries an OperationResultStatus. One is the default branch of the grouping switch, which only supports employee, section and group and throws InvalidKarkerdFieldInfo. Two more are the checks for an empty cards result, which throw PleaseEnterAtLeastOneCard. The comparison path does this twice: once when the card list is empty and once when the condition's CardNumber is not among the found cards. The last is the check that fieldsSelectItem is empty, which throws InvalidSelectStringForKarkerdCalculation. All of these fire before any SQL is built. They are caused by what the caller sent, not by a failure of business processing, yet they share one exception type with true business errors.

I plan to switch these throws to InputParameterValidationException from ServiceShared.ServiceLayerShared. The status codes stay exactly as they are. The file declares its other usings inside the namespace block, but the new using goes at the top of the file. That keeps it consistent with the other entity components getting the same treatment, such as the shift, card type, device and access-domain components. The alternative is to keep BusinessException and let callers pick out input errors by status code, but that spreads the knowledge of which codes count as input errors into every handler. A distinct type is clearer. I still need to check that InputParameterValidationException has a constructor that takes an OperationResultStatus, and one that also takes a message where the other components pass one. I also need to check whether any catch blocks or service-layer mappings filter on BusinessException and would stop catching these.

Tests should pin down each path. An unsupported grouping value, card numbers with no matches, a condition card missing from the found cards, and a select list that becomes empty should each raise InputParameterValidationException with its original status code, and none of them should reach SQL execution.